On the About window, the Facebook, website and YouTube buttons do nothing when clicked. Each should open its matching page in the default browser, so users can reach the project's social and web presence from that screen.

Right now Frm_Acerca has no click handlers for Btn_Facebook, Btn_Website or Btn_youtube. Subs with those exact names exist in another form, but they have no Handles clause, so nothing wires them to any button, and they sit in the wrong class anyway. Each one simply calls Process.Start on a link. I'm moving all three into Frm_Acerca and adding Handles Btn_Facebook.Click, Handles Btn_Website.Click and Handles Btn_youtube.Click, then deleting the dead copies from the other form.

I'm using Handles clauses, not AddHandler in the Load event, because the rest of the codebase wires events with Handles. Frm_DesbloquearPc gets the same fix for lbl_titulo_MouseMove. The three buttons probably need to be declared WithEvents in the designer for Handles to compile, so that still needs a check. In the other form, LinkLabel1_LinkClicked also has no Handles clause and is worth a look. To test, click each button on the About window and confirm the right page opens, exactly once.